The searcher has three problems. A term with blanks before its prefix, such as " +ab", keeps the '+' as part of the text instead of becoming a must-term "ab"; the same happens with "-". The cheap whole-file pre-check ignores the configured wildcard and term separator, so it uses '*' and the default separator even when the caller chose others. After a file search, per-file state is not reset, so it can affect later searches. Prefix parsing should tolerate leading blanks, the pre-check should honour the caller's settings, and each file search should end in a clean state.

In SetTyp the test for a prefix uses template.TrimStart(' '), but the cut uses template.Substring(1) on the untrimmed string. For " +ab" this removes the blank and leaves "+ab", which is then typed Must with the '+' still inside the term. The existing comment even describes this as intended, but it is surprising to users. I want to trim before cutting, so " +ab" becomes "ab", and update the comment to match. The emptiness check stays as it is: " + " still leaves typ None, and AddFilter drops it. A test should cover " +ab", " -ab", "+ab" and a prefix with nothing after it.

The pre-check in the file search creates a second StringSearcher from filterString with a hard-coded '*' and no separator. The constructor already receives pWildCard and pSeparator. It stores the wildcard but not the separator, so the pre-check cannot reuse it. I will add a separator field, set it next to wildcard, and pass both into the pre-check searcher. That keeps the pre-check consistent with the main searcher, so a term with a custom wildcard or separator is split and matched the same way. I still need to confirm that a StringSearcher constructor taking wildcard, separator, ignoreCase and the two flags exists with that parameter order. A test should use a non-default wildcard and separator and check that the pre-check does not wrongly skip a matching file.

The finally block only restores IsReadOnly. I want it to also set fileMode back to false and, in HitLine mode, re-enable every filter in this searcher's exclFilter. Then an exception in the file pass cannot leave the instance in file mode with exclusions switched off. The filters disabled on the pre-check searcher belong to a throwaway object, so they do not need restoring. I will check whether the try body sets fileMode or disables this.exclFilter. A test should run a HitLine file search, including one that throws, and then check that exclusion filters still apply.